In TurnToTarget, two local vectors have misleading names. The aim direction is called fromV. The truck's displacement from its spawn point is called targetVector, although it points away from spawn and not toward any target. Rename them so each name says what the vector actually holds and the orientation logic is easier to follow, without changing any behavior.

The action computes a direction from a point 1.29 units above the pivot toward rotateToPosition and feeds it to Quaternion.LookRotation. It stores that direction in fromV, which suggests the opposite sense of what it holds. Later, for a truck, it subtracts spawnPosition.Value from trans.position and calls the result targetVector. The sign of its x component then picks whether angle.y gets 90 subtracted or takes the else branch. That vector is an offset from spawn, so "target" invites misreading. I'm renaming them lookDirection and offsetFromSpawn. I'm not touching the arithmetic, the comparison against 0, or the 90-degree adjustment.

Both are locals confined to OnEnter's flow here, so no other references should need updating. I'll still search the method for any leftover uses. No test should change, since the resulting rotation must be identical. A quick check that a truck still turns side-on the same way on either side of its spawn is enough.